The giant alien fish enemy's code uses throwaway local names like `component`, `gameObject` and `gameObject2`. These say nothing about what the variables hold, and `gameObject` also hides the MonoBehaviour property of the same name, which makes the attack and surfacing logic harder to read. One fish-spawning call also has a redundant cast. The behaviour should stay exactly as it is: same shots, same splashes, same velocities. The locals just need names that describe their contents, in line with the similar cleanup happening across the other enemy and boss scripts.

Right now, the acid volley in InimigoAlienPeixeGigante fires three shots at 20, 0 and -20 degrees. Each shot's TiroInimigoMissilAcido goes into a local called `component`, which then gets a dynamic Rigidbody2D, a gravityScale of 0.25 and `guiado` set to false. The side-flip cycle spawns two nebulaSplash instances into a local called `gameObject`. Each is rotated to -25 or 140 depending on `direcao` and scaled to 3. The surfacing path makes one more splash into `gameObject2`. That one is rotated -120 or 59 depending on whether y is above 0.

The trouble is only with naming. `gameObject` as a local shadows the inherited `gameObject` property on the MonoBehaviour. Inside that block, someone reading `gameObject` could easily think it means the fish itself rather than the splash it just created. `component` and `gameObject2` tell the reader nothing about what they hold. The other scripts getting the same treatment make the pattern clear: InimigoAlienPeixe already renames its splash local to `splash`, and BossVoidDragon and InimigoViper swap opaque loop and temp names for descriptive ones.

I'll rename `component` to `tiro`, since the rest of the codebase uses that word for shots. The side-flip local becomes `splash`. The surfacing one becomes `splashVertical`, because it sits above the fish and is rotated by vertical position rather than by side. I'll keep reusing the same variable for both side-flip splashes instead of declaring a second one. Each splash is configured straight after it's created, so reassigning the variable is harmless, and keeping it matches the existing flow and avoids an invented name like `splash2`. I'm not pulling the repeated rotate-and-scale steps into a helper. That would change more than a rename, and the task is readability with no structural change.

In dispararPeixes, the angle expression casts `(direcao ? 0 : 180)` to float before adding it to a float sum. The conditional's type is int, and int promotes to float in that addition anyway. Dropping the cast leaves the value unchanged, exactly 0 or 180 added, so it is just noise.

There are a few edge cases to keep in mind with the renames. None of the new names may collide with a field on Inimigo or this class. `tiro` is the one most likely to clash, since a field of that name could exist on the base class, and a local would then quietly shadow it. I still need to check Inimigo's members before committing. `splash` and `splashVertical` have to stay scoped to their own blocks. The first sits inside the loop body and the second in the surfacing method, so they don't overlap. Everything else in those blocks should be left exactly as it is: the `base.transform` calls, the `tiroAcido.gameObject` argument, the offsets of 6 and -4, and the `velocity` of ±7.5 by 4.

Since this is a pure rename, a test should pin down that behaviour is identical. After an acid volley, three missiles should exist with dynamic bodies, gravityScale 0.25 and `guiado` false. Each side flip should create two splashes at scale 3 with the correct rotation for the current `direcao`. Surfacing should create one splash rotated -120 above y 0 and 59 below it. Spawned fish should leave at 90 degrees plus the current z rotation, plus 180 when `direcao` is false. A compile check plus a playthrough of the encounter should be enough here, since no logic changes.